The sales-plan screens have to move to the updated grid expression API, where several older expression kinds are consolidated. On this distribution form, the two quantity columns (nQty1 and nQty) get no grid expression today. They should show a sum, and saving should still write returned Ids back into the grid.

Right now the form builds its CellExpCompute list with nQty1 and nQty marked CellExpCommon.eExpression.IgnoreExp. That means no expression runs on either quantity column. Across the project, the grid expressions are being reduced to a small set. SortAsc, SumByName, Total and ROWTFOOTERSUM all become Sum, and Avg100 becomes Avg. IgnoreExp is probably no longer a supported value either. For quantity columns a sum is also the useful choice, so I'm switching both to eExpression.Sum rather than trying to keep a "no expression" marker. The month-to-vTaskYM mapping that follows is unchanged.

After a successful SaveOrgDistributeSalTask, the code calls SetValueToGrid with an explicit OrgDistributeSalTaskBE type argument. I'm dropping the type argument and letting the call take `be` and "Id" directly, since the element type comes from the BindingList. I still need to check the current SetValueToGrid signature to confirm this binds correctly.

The `if (result)` guard stays as it is. On failure, the grid should still keep the user's edits.

A test should check three things:
- the grid totals both quantity columns after loading;
- a successful save fills in the Id values;
- a failed save leaves the modified rows untouched.